The command-line driver that feeds a player's input to the game from standard input can press keys, tap, swipe and move the stick. It cannot fire the Input Manager's hit buttons (HitNormal, HitHigh, HitLow, HitTwoSides). Because of that, a scripted session cannot make the player swing during a match. I want a "button NAME" command, described in the usage header, that presses and releases the named hit button.

Today the command switch in Program handles press, release, tap, touch, swipe, key, hold, up, stick, wait, screen and quit. Keys go through KeyCode names. The hit actions, though, are virtual buttons of the Input Manager, so no key command reaches them. Game is getting a Button(name) helper that sets the named axis on StandIn to 1, runs a frame, sets it back to 0 and runs another frame. The new "button" case only has to pass w[1] to it. It needs no extra Game.Frame() of its own, unlike hold, up and stick, because the helper already steps twice. I keep it as a tap-like press and release rather than a held state, since a swing is a single trigger.

The usage comment gets the new command and the four valid names. Also in this change, the Animator on spawned players starts the hit layer in its idle state, probably so that a swing can actually play. An unknown name just sets an axis nothing reads. A missing argument throws like the other commands do. A test should pin down that "button HitNormal" in a match starts a swing and that the axis is back at 0 afterwards.